In machine mode, locking the agent's data folder can fail silently. When the access rights of an individual file or folder cannot be reset, the error is discarded and nothing is reported. The lock should report such a failure, so that an entry left with its old rights does not go unnoticed.

Today the locking method runs the Protect passes on the base folder and its two subfolders, then runs Migrate, and only after that sets LastProblem to null. A failure inside the per-entry loop of Protect lands in an empty catch, so it is dropped. Only an exception that escapes the whole sequence produces the "could not lock the data folder" message. The result is that one file whose SetAccessControl throws leaves LastProblem null, and the folder looks fully locked.

I am replacing the empty catch with one that records the entry's FullName and the exception message. It uses ??= so the first failure is kept and later ones do not overwrite it. That only works if LastProblem is cleared at the start of the try block. If it stays cleared at the end, it would erase whatever the passes recorded. I still want the loop to continue after a failure rather than abort the pass, so the other entries get their rights. An outer exception still replaces the message. A test should cover two things: a run where one entry fails keeps LastProblem set, and a clean run resets it.